The HUD code does not compile: the per-frame update for party invite countdown bars reads fields that the invite timer entries do not have. The build needs to succeed again, with each invite's bar shrinking as its time runs out.

Each frame, the view loops over `inviteTimers` and sets a bar element's width to a stored width times `Ratio` of the invite's remaining time (less the time since `boundAt`) over its duration. The list is declared as an unnamed `(HudInvite, VisualElement, float)` tuple, so its only members are `Item1`–`Item3`. The loop asks for `hudFill`, `hudWidth` and `hudInvite`, which do not exist, and the build fails. The `cooldowns` list is also an unnamed tuple, and `TickCooldowns` probably reads it by name in the same way, so it likely breaks for the same reason.

I could change the loop to use `Item1`…, but naming the tuple elements in the declarations (`Invite`, `Row`, `Scale`; and `ability`, `el`, `ring`, `text`, `Index`, `Count` for cooldowns) reads better and fixes every use at once. The initializers can keep their unnamed types, because tuple names are not part of the type. The loop then uses the new names. I still need to check that `TickCooldowns` and every place that adds to these lists match those names and that element order. I also need to check how `Ratio` handles a zero duration or time that has run past the end. A test should confirm the build succeeds and that a bar is at its full scaled width when bound, then narrows as time passes.